The camera-follow script names the local that holds the player's tank `PPP`, which tells a reader nothing. Rename it to something that describes what it holds, so the follow logic is easier to read. Camera behaviour must stay exactly the same.

In `Update`, the camera script reads `myRespown.MyTank` into a local called `PPP`. When that is non-null, it places the camera from `StartCamera`, `StartPos` and the tank's position: the x offset is divided by 10 and the z offset by 5. It also tilts the camera by `StartAngle` minus half the z offset. `PPP` carries no meaning, so anyone reading the offset math has to look back up to learn it is the tank. This is one of several unclear-name cleanups in the project, alongside `Schet`, `LLL` and `myns`. I'll rename the local to `tank`, which matches the `MyTank` field it comes from.

This is purely a rename of a method-local variable. The null check, the divisors and the else branch all stay untouched, and nothing outside `Update` refers to the name, so no other code needs updating. There is no behaviour to test beyond confirming that it compiles and the camera still follows the tank the same way.